On iOS, rewarded video ads request the Android ad unit ID, so they never load the right unit on iPhone. The iOS unit ID should be used there. Also, an ad callback that arrives while a batch of callbacks is being processed can be silently dropped. It should still be handled on a later frame.

The per-frame check looks at _callbackTrigger and runs each Delayed handler whose flag is set, such as _onVideoLoadedTriggered or _onVideoLeftApplicationTriggered. It clears _callbackTrigger only after all the flags are handled. The ad callbacks probably arrive off the main thread. If one sets its flag and the trigger while the batch is running, after its own flag has already been checked, the final reset wipes the trigger and that flag sits unprocessed until some unrelated callback comes in. Clearing the trigger first, before any flag is looked at, fixes this. A late callback then sets it again and gets picked up next frame. Each individual flag is still cleared after its handler runs, and I leave that as it is.

Separately, the load request always uses AndroidUnitID. I'll pick IOSUnitID when Application.platform is RuntimePlatform.IPhonePlayer and AndroidUnitID otherwise, which keeps the editor and other platforms on the Android ID. A test should check the unit ID chosen on each platform, and that a flag set partway through a batch is handled on the following frame.